The socket wrapper in the common networking code has three problems. First, when an instance is finalized, its destructor closes whatever socket it currently points to, even if another instance is using that connection. This can tear down a live shared connection at some random GC moment. Second, retrying a connect over the list of saved IP/port entries reuses the same socket after a failed attempt, so later entries can never connect. Third, a send loop that stops short is reported as a full success. Finalization should only close sockets the instance created itself. Each retry should start from a clean socket. Partial sends should be reported as errors.

Today `SySocket` holds one `mSocket` field. The finalizer sets `m_evtWillStop` and calls `Close()` with no condition. If `mSocket` refers to a connection that another instance also uses, that other instance loses its connection whenever the GC collects this one. I want to record which socket this instance actually created. Every place that does `new Socket(...)` assigns it to a new `mOwnSocket` field. The finalizer then returns early when `mSocket` is null or differs from `mOwnSocket`. I prefer this over dropping `Close()` from the finalizer, because an instance that truly owns its socket should still release it. It is also simpler than reference counting. I still need to check where a foreign socket gets assigned into `mSocket`, probably through a sharing path elsewhere in the class. That path must leave `mOwnSocket` untouched.

The loop over saved `itemIp` entries calls `mSocket.Connect` on the same object each time. A .NET socket that failed to connect generally can't be reused, so the loop never gets past the first failed entry. Before each attempt I close any existing `mSocket` and create a fresh one, updating `mOwnSocket` along with it. Closing here is fine because within that loop the socket is one this instance made for connecting.

In the send path, the loop advances `i` by each `Send` result. After it, `m_onSendOk(true, OK, len)` fires unconditionally. If the loop ends with `i < len`, I report `ERR_ON_SEND` with the byte count actually sent and return false. I should read the loop condition closely to see how it can exit early, for example on a zero return.

Tests should cover three things. A finalized instance whose `mSocket` came from elsewhere must leave that socket open. A retry should succeed on the second endpoint after the first fails. A short send should produce the error callback with the partial count.